When a second dialogue pack is shown, advancing it still fires the next-step callback of the earlier pack, so earlier listeners get steps that don't belong to them. Each pack's steps should reach only that pack's callback, while the tutorial hint keeps reacting to steps.

In GUIDialogueController, showing a pack adds callbackNext to OnDialogueNext with += and never takes anything off. Callbacks pile up from pack to pack, so the first pack's handler keeps getting step indexes after another pack replaces it. Assigning OnDialogueNext = callbackNext would fix that, but it would also drop any other subscribers. The hint's hide-on-step reaction probably listens on the same event, so I need to check that before choosing. The narrower fix is to remember the current pack's callback in a field, subtract it before adding the new one, and store the new one. Subtracting a null or absent delegate does nothing in C#, so the first pack and packs with no callbackNext need no special case.

The test extends the onboarding case. After the earlier pack has recorded one step, it shows the TutUpgradeCar pack with its own list as callbackNext. It drives the dialogue animator into hudDialogueOn and clicks the button. It then checks that the earlier list still holds only 1 and the later list holds 1. This shows the step reached only the new pack's callback. After 20 frames the hint's "Show" is false, which shows that non-pack subscribers still get the step.